The device discovery form reads and writes its grid cells by bare numbers: 0 for model, 1 for serial, 2 for MAC, 3 for IP, 4 for firmware and 5 for last seen. These numbers are scattered across the connect, identify, factory reset, set-IP, row lookup, timeout and context-menu code. Reordering a column or adding one means finding every number by hand, and a single miss would send a command to the wrong MAC or check the wrong cell for the model. Each grid access should name the column it means. Behaviour must stay exactly as it is today.

Every handler in this form reaches into dgDevices rows with a literal index. The connect button and the context-menu Opening handler test Cells[0] for VALID_CONNECT_MODEL. The direct-connect path takes Cells[3] as the IP. Identify, factory reset and SetIP all read the MAC from Cells[2]. devTable_Add writes all six cells. devTable_SeekDevice matches on cells 2, 1 and 0. The Timer1_Tick loop parses Cells[5] as the last-seen time. The comment in devTable_Add already says these indexes "follow the CELL_* constants, in grid column order", so the named indexes exist and the code just doesn't use them.

That mismatch is the real problem. A reader has to cross-check each number against the constants or the column layout. Someone who moves a column and updates the constants would reasonably expect the whole form to follow. Instead the handlers would quietly keep using the old positions. Here that risk matters a lot, because the MAC cell picks which device gets a factory reset or a new IP.

I'll replace every literal cell index in this form with the matching constant: CELL_MODEL for 0, CELL_SERIAL for 1, CELL_MAC for 2, CELL_IP for 3, CELL_FWVER for 4 and CELL_LASTSEEN for 5. That mapping comes straight from what devTable_Add writes into each cell today. Before relying on it, I still need to check that each constant's value equals the literal it replaces. If any differs, this turns into a behaviour change. I'll also shorten the devTable_Add comment, since "indexes 0 to 5" no longer describes the code once the constants are used directly. I'm not switching to column names or DataGridViewColumn references. The existing constants are what the comment points to, and staying with integer indexes keeps every call site the same shape.

The conditions themselves stay unchanged. That covers the null check on the model cell in dgDevices_SelectionChanged, the ToUpper().Contains test, the Iniciado, unicast and ValidNewIp guards, and the ConditionalCompareObjectEqual comparisons that leave the IP out of the match. I'm only touching how the column is named. The "HH:mm:ss" write and the "H:m:s" parse both move to CELL_LASTSEEN together, so the pairing the comments warn about stays intact. I need to catch every literal, including Rows[row].Cells[5] in the timer loop, which is written differently from the SelectedRows accesses.

No other file needs to change. Afterwards I'll search the form for any remaining "Cells[" followed by a digit, to make sure none survive. I'll also check that the designer's column order still matches the constants, since that was always assumed and is now the one place to look.

A test should fill the grid through devTable_Add with a known device. It should then assert that each value sits in the column its header names. It should also check that a second add with the same MAC, serial and model but a new IP updates the row instead of appending one. Selecting a row whose model contains the NEXO string should enable btnConnect and the connect menu item, and a different model should disable them. Identify, factory reset and SetIP should receive the MAC value, not the IP. The last-seen cell should be parsed by the timeout sweep in the same way as before.